When the game loop ends, the client should shut down cleanly: close its connection to the server, release the sound and Direct3D devices, and end the program. Without this, devices and the open connection can be left behind on exit, or exit can fail.

The sub that runs the game loop finishes by calling Terminate(). I want that shutdown to live here in Engine. The steps are: call Socket.Disconnect, dispose DS and D3D, then call Application.Exit. The socket goes first. SocketClient.Disconnect clears Client before closing it, so the reader thread's check fails and no onDisconnect is raised. That keeps a "connection lost" handler from running during an ordinary quit. Disconnect also does nothing when there is no client, so quitting before any connection is fine.

DS or D3D may never have been created if start-up failed partway, so each one is disposed only when it is not Nothing. A test should cover three things. First, quitting from the game closes the server connection without firing onDisconnect. Second, quitting after a failed device creation throws no NullReferenceException. Third, the process actually exits. It is probably also worth checking that nothing touches D3D or the sprite after Terminate runs.